The tools menu buttons (wireless setup, ad-hoc wireless setup, tone generator, cloud, Bluetooth and upgrade) name UI states by short labels such as WIFI, TONE_GENERATOR, CLOUD_LOGIN and UPGRADE. Those labels no longer match the state names the state machine uses, so the file does not line up with the rest of the tools and network code. Each button should again open its page. The cloud button should open the same page a successful cloud login leads to when the user is already logged in, and the cloud login page otherwise.

Each button class in this file overrides Button_Click and calls StateMachineController.SetCurrentState with a UIStates value. Today those values are short labels: WIFI, WIFI_ADHOC, TONE_GENERATOR, BT_TEST, UPGRADE, and CLOUD_CONTROL or CLOUD_LOGIN for the cloud button, depending on NetworkCredentialData.loggedin. The neighbouring tools and network code moves to descriptive names such as Tools_Network_Cloudlogin, Tools_Network_httpLbtCopy and Tools_Network_TestResultEnterCredentialCopy. So the UIStates members this file names probably no longer exist or no longer point at the intended pages. That mismatch is the cause, and I still need to check the UIStates definition itself.

The fix is to point every button at the descriptive state. That gives Tools_WirelessNetworkSetup, Tools_WirelessAdhocNetworkSetup, Tools_ToneGenerator, Tools_BluetoothSetup and Tools_Upgrade. For the cloud button I follow the other call sites. Logging out goes to Tools_Network_Cloudlogin, and a successful login goes to Tools_Network_TestResultEnterCredentialCopy. The logged-in branch therefore goes to Tools_Network_TestResultEnterCredentialCopy and the other branch to Tools_Network_Cloudlogin. Landing on the same page as after a fresh login keeps the two paths in step.

I could instead keep the old labels as aliases in the enum. I decide against it. Aliases would leave two names for the same state and let the old vocabulary spread again, and the surrounding code has already chosen the new names. The button structure and the loggedin check stay as they are; only the target states change.

The only branching here is the loggedin flag, so both values need a test. Other files need the same kind of update: the startup and EULA states, the LED enum, the set-reference strategies and the HTTP error codes. Any code that still uses the old UIStates labels will need a look. A test should click each button and assert the state handed to SetCurrentState. For the cloud button it should check both loggedin values, so the logged-in case matches the page reached after a successful login.